The version-specific interface views of other nodes, such as the TM10 view of CControlListCtnChallenges, expose their layout through per-version control-layout interfaces. CControlLayout does not implement those interfaces yet, so those views cannot hand back the real layout node. It should, so callers working through a version view get the actual CControlLayout.

Today CControlLayout derives from CMwNod and implements only IClass. Other classes are gaining explicit interface properties. CControlListCtnChallenges, for example, implements IControlListCtnChallengesTM10.Layout as a getter that returns Layout, typed as IControlLayoutTM10?. That getter only works if CControlLayout converts implicitly to that interface. The setter goes the other way: it casts back with "as CControlLayout" and throws ArgumentException for anything foreign. So the class has to implement the base interface and each version interface: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, TMT, MP4 and TM2020. There is no MP3 variant for the layout, so none goes in the list.

I'm not wrapping the node in an adapter. The setter needs the same CControlLayout instance back, and the interfaces are empty for now, so implementing them costs nothing. A test should check that a CControlLayout assigned through the TM10 view of CControlListCtnChallenges reads back as the same instance, that null clears it, and that a foreign implementation throws.